In the test helper, the task for a started app completes as soon as the program's Main returns. The program's thread may still be alive then, holding its single-instance mutex. The next test's app then sees another instance running. The returned task should finish only once the thread has really ended.

Right now Run.Main starts the program's entry point on a background STA thread. It sets a TaskCompletionSource's result at the end of the try, or its exception in the catch, and returns that task. Completion therefore happens on the program thread itself, before the thread has finished. The thread's hold on the single-instance mutex ends with the thread, so a waiter can start the next instance while the old one still counts as running. Tests that quit one app and start another back to back need a real end. That is probably what the reworked AppTests, with its Dispose-time QUIT and Ended wait, relies on.

I'll keep the exception in a local, and return a Task.Run that joins the thread and then rethrows any captured error. That way the task faults as before but completes only after the join. Callers keep using Wait with a timeout. A thread that never ends leaves the pool task blocked, but Wait's timeout still reports that. A test should pin down that a second Start after Quit runs as a fresh instance.